The report rendering code no longer builds against the shared common globals and section classes. Column header and detail alignment checks refer to alignment values under names the shared enumeration does not define, and cell values are read from a section through an accessor it does not expose under that name. The report module needs to use the names those shared types actually provide, so the project compiles again. Reports should render exactly as before: the same header and detail alignment, and the same text for string, date, numeric and currency cells.

In the table-building code, every column sets its header cell's horizontal alignment, and then its detail column's or cell's alignment, with a Select Case on Col.HeaderAlignment or Col.DetailAlignment. The cases are Alignments.Center, Alignments.Left and Alignments.Right, and each maps to AlignHorzEnum.Center, Left or Right. Detail values come from oSection.Item, called with a column id and a row index in the multi-row layout, and with just Col.ColId in the single-row layout. "String" and "Date" columns take that value as raw text. Any other format checks it for sCurrencySymbol and IsNumeric, converts it with moGlobalGen.CDbl1, and formats it, as in the comment's example of 1234.5 with "#,##0.00".

The breakage comes from the shared types. The enumeration in mCommonGlobals names its members CenterAlign, LeftAlign and RightAlign, so the bare Center/Left/Right references fail. The same drift shows up in the logo and page header code, the footer and table style code, and the report setup form, which even spelled it Centre. That form also uses ModifyStatus.Add_Renamed where the shared enum seems to use NEW_RCD, and a CommandType of Query where ExecuteScalar is the one that fits a count query. The cell accessor on the section is probably named CellValue now, with one overload taking a row index and one without. I should confirm both overloads exist and return the same loosely typed value that Item did, because the code relies on "" & value turning Nothing into an empty string.

I could add Center, Left and Right back to the enumeration as aliases instead. That would leave two spellings for the same value in a shared module. The Centre spelling shows how easily the names drift apart, and Left and Right used as bare names inside a module full of string handling invite confusion with the VB string functions. It is better to make every caller use the one set of names the enum already defines, and to do the same for the section accessor rather than adding a second Item member to it.

Behavior has to stay identical. The Select Case blocks have no Case Else, so an alignment value outside the three still leaves the style untouched, and I am not changing that here. The currency check still runs on the string form of the value before the numeric check. Values that are not numeric still fall through to being shown unformatted, using CType to String in one layout and "" & in the other. That difference stays as it is. The single-row branch passes no row index, so it must bind to the one-argument CellValue and must not silently pick up a different overload.

Besides this file, the other cReport partial files and frmReportSetup need the same renames, and the language-string lookups in the form need to match whatever GetLangString accepts. I should also look for any other callers of the section accessor or of the old enum names across the project, since a single missed one keeps the build broken.

The project compiling cleanly is the first check. After that, a test should render a section with columns set to each of the three alignments for both header and detail, and check that the resulting AlignHorzEnum values are Center, Left and Right. It should also cover String, Date, plain numeric, currency-prefixed and non-numeric cell values in both the multi-row and single-row layouts, and confirm the text matches what was produced before, including an empty string for a missing value.